The `SecondaryDisplay` property setter and the lap-timing code path carry casts that look unnecessary. They clutter the code and probably trip redundant-cast warnings. The casts should go with no change in behaviour: assigning a new options object still notifies, and the lap-timing text stays the same.

The `SecondaryDisplay` setter casts both the current field and the incoming value to object before comparing them, so the check is always a plain reference comparison. The comment above it says that is the intent. In the lap-timing branch, `this.SecondaryDisplay.TriggerDisplay` is cast to String before being passed to `GetLapTimingString`. Both casts look like leftovers. `TriggerDisplay` is probably already typed as string, which would make that cast a no-op, but I need to confirm its declared type first.

The object casts need more care. If the secondary display options type has no == or != operators of its own, dropping the casts still compiles to a reference comparison. If it does define them, `secondaryDisplay != value` would call that operator instead. Two different but equal objects would then stop notifying, which breaks the comment's promise. So I need to check the type for operator overloads before removing the casts, or switch to `ReferenceEquals` if any exist. A test should pin down two things. Assigning a distinct but identical options object must still raise the "SecondaryDisplay" notification, and assigning the same instance must not. Another test should cover the lap-timing text when the secondary display is enabled, to show it is unchanged.